The sound settings component no longer builds because its bare `Input` reference does not reach the game's own input class, which lives in the `Telranex` namespace. The music slider and save-load volume updates must keep working, like the camera and particle settings.

SoundSetting subscribes `UpdateMusicVolume` to `Input.SetMusicSliderEvent` and `SaveManager.LoadEndEvent` when it starts, and unsubscribes in `OnDestroy`. The game's input class probably sits in the `Telranex` namespace now, so with `UnityEngine` in scope the bare `Input` probably resolves to Unity's own `Input`, which has no such event. CameraSetting and ParticlesSetting hit the same problem with their events.

I could add a `using Telranex;` directive, but `Input` would then likely be ambiguous with `UnityEngine.Input`. An alias would also work. I prefer writing `Telranex.Input` in full at each use, matching the other settings components. Both the subscription and the unsubscription must name the same event, or the handler would stay attached after the object is destroyed. I should also look for other scripts that still use the bare name. A test should check that the project compiles, that moving the music slider updates the volume, and that after destruction the event no longer calls into the component.